Many controls on our forms are tagged with a rights-area word that the area enum maps to the wrong place. Words like None, Readonly or Undefined, which sit on the media forms and menus, resolve to "no area", for which no user holds rights. Other words, such as View or ReadWrite on the borrower forms, Ausleihen on the transaction screens, or Tools and Medienformulare for printing, resolve to areas unrelated to where they are used. Users are therefore locked out of controls or checked against the wrong right. Each word should map to the area of the controls it is set on, and a few level words need correcting too.

Today `SecurityRightsCategory` has `None = 0` as a real member, and a long list of alias words points at it: `NONE`, `keine`, `Undefined`, `Undefiniert`, `Readonly`, `ReadWrite`, `View`, `Misc`, `Miscellaneous`, `AllCategories`, `Dateimenu` and `Verwaltung`. The summary says words for no area or for a level stand for None. The same summary says None is no area. So any control tagged with one of these words is checked against an area nobody can have, and it is effectively dead for every user. The other aliases were grouped by what the word sounds like, not by where it is set, so `Ausleihen` lands on Ausleihe, `Application` and `Module` on Konfiguration, and `Customer` on Gebuehren.

The root cause is that the mapping was built from the meaning of each word rather than from the forms that carry it. I want the opposite rule: a word stands for the area of the controls it is set on. Going by that rule, None and its likes belong on the media forms and menus, so they map to Medienverwaltung. View, ReadWrite, Module, Application, UserList and Customer map to Leiherverwaltung. Ausleihen, CalendarEntries, Circulation, Vormerkung and GanzeFelder map to Vorgaenge. Tools and Medienformulare map to Berichte. Dateimenu, Verwaltung, SystemSettings, Supervisor and Config map to Datenbanken. Grunddaten, Dienste and Miscellaneous map to Konfiguration. SystemAdmin and Misc map to Benutzerverwaltung. Kasse and Einstellungsdialog map to Gebuehren. I will rewrite the summary to state the new rule.

I considered keeping `None = 0` and only moving the other aliases. But then the name `None` itself would still resolve to the dead area, and it is the most common of these words. So I drop the member and make `None` an alias of Medienverwaltung. Value 0 stays as a nameless "no area", which keeps its meaning for any place that uses the default. The level enum has the same kind of problem: `lesen_lock_pruefen`, `Use` and `Visible_Enabled` are set on controls that write, so they move from Betrachten to Vollzugriff.

There are edge cases to watch. `SecurityRightsCategory.None` still compiles, but it now equals Medienverwaltung. Any code that compares against `None` to mean "no area" or "unset" changes meaning silently, so I need to search for those uses and switch them to a plain 0 or the default value. `default(SecurityRightsCategory)` now prints as "0" instead of "None". Because many names share one value, `ToString()` on Medienverwaltung or Leiherverwaltung may return any of their aliases. Anything that logs or persists the name rather than the number probably needs a look. Readonly in this enum and ReadOnly in the level enum are different types, so they do not clash.

Beyond the enum, I should check how the form words are parsed. If the parse is case-insensitive, `None` and `NONE` now resolve to the same value, which is harmless. Stored rights data is keyed by the numeric area, and the areas 1 to 9 keep their numbers. What changes is which stored right a given control consults, so administrators may see access shift on the affected screens. That is worth noting when this ships.

A test should parse every alias word and assert the area it yields, especially `None`, `Readonly`, `View`, `ReadWrite`, `Ausleihen`, `Tools`, `Dateimenu` and `Einstellungsdialog`. It should also assert that no word parses to 0. It should pin `Use`, `Visible_Enabled` and `lesen_lock_pruefen` to Vollzugriff, and check that a user with only Medienverwaltung rights can now pass a check on a control tagged `None`.